The lobby message names no longer match what the messages do. Names like Adopted, Matches, Joined, RequestList, Session and Refused describe the wrong side or the wrong event, and this makes server and client code hard to follow. Rename the message kinds so each name says plainly what the message means. Behaviour and the bytes sent over the wire should stay the same.

In the lobby server, the reply to a successful adopt is sent to the old host, yet it is tagged LobbyMsg.Adopted. That reads as if the old host did the adopting, when it was in fact replaced. The list reply uses Matches and the join reply uses Joined, even though the join reply carries a ticket, a punch flag and the match info. On the client side, RequestList, Session and Refused have the same kind of problem. I'm renaming the enum members to Replaced, MatchList, JoinInfo, List, LastWords and Error. While I'm at it, I'm changing the RelayTransport argument label from hosting: to host:.

This should only be a rename. Each renamed member has to keep its numeric value so that old and new peers still agree on the first byte. I need to check the enum declaration itself and every switch that dispatches on these values. Any place that casts by number or logs the names also needs a look. A good test is a round trip: the server encodes each of these messages and the client decodes it with the same tag byte. Better still is a check that pins the enum's underlying values so a future rename can't silently change them.